The test helper that answers modal dialogs during a UI test cannot script dialogs that open other dialogs. When an answer such as clicking OK in the change-password dialog brings up a message on top, that message is never answered. A dialog that stays open after its message is closed cannot be answered a second time either, so the password tests cannot cover the mismatched-entries case or the follow-up message. Tests that hit this block or fail in confusing ways. An answer that throws should also show up as a test failure, not leave the job stuck.

Right now AnswerModals has a 100 ms timer that walks every open form. Each modal, visible form that is not a ProgressWindow gets the next answer once, tracked through the oSeen set, and the answer runs inside the Tick handler. That causes two problems. First, when the answer clicks OK and the dialog opens another modal form, that form's message loop runs while the tick is still inside the answer call. The new form probably never reaches a tick that could answer it. Second, oSeen stops a form from being answered again. The password dialog keeps itself open when the two new entries differ, and after its message goes away it has to be answered again, this time with Cancel.

My plan is to look only at the topmost qualifying form, which I take to be the last matching form in Application.OpenForms. I answer it when it differs from the form I answered last. That one reference replaces the set, so a dialog gets another answer when something else has covered it and then closed. The answer is queued with BeginInvoke on that form instead of being called inside the tick. The tick then returns, and any form the answer opens still gets ticks. I also catch exceptions from the answer, because an assertion thrown there no longer reaches the test. The message goes into the failure list and the form is set to DialogResult.Cancel so the job can finish. Forms beyond the scripted answers keep going into that same list, which is now oFailures.

One edge case: an answer that leaves the form open without opening anything is not repeated, and that is fine. A test should run the password flow with mismatched entries, answering the message and then Cancel on the same dialog, and check that all answers are used.